When a player wins a multiplayer race, the bonus coins that fly out of the won-marker never quite reach their holders. They stop short, partway along, when the animation ends. They should land exactly on their holders within the animation's duration and be collectable there.

Right now each frame the coroutine lerps every coin from its own current position toward its holder, using a factor of Time.deltaTime / animationDuration. That makes the motion exponential easing. Each frame covers only a small share of the remaining gap, so when time reaches animationDuration a coin has covered only about 1 − 1/e of the path. The loop then exits with the coins short of the holders. A larger factor would only shrink the gap, not close it. I'll lerp from spawnPlace's position to the holder with time / animationDuration, so the coins travel linearly and land exactly when the duration runs out.

I'll also advance time before moving the coins. That way the last frame evaluates with the fraction at or past 1, and Vector3.Lerp clamps it, so the coins rest on the holders rather than one frame short. One thing I'm inferring is that the coins start at spawnPlace, which the new start point relies on. The test should run about a second of frames after the marker appears. It should then assert that each coin's y matches its parent holder's y and that its Collider2D is enabled.